Callers of the list helper `ElementAtEx` and the two-key dictionary lookup `TryGetValueEx2` always have to pass a fallback value, even when the type's default is all they want. That makes common calls noisy. Supplying the fallback should be optional, with the type's default used when it is omitted.

Right now `ElementAtEx` takes `index0` and a required `defaultValue`. It works out a count, treating a null list as having zero items. `TryGetValueEx2` takes two keys and a required `fallbackValue`, and it returns that value straight away when the dictionary is null. Callers who just want `default(T)` or `default(TValue)` have to write it out. The simplest fix is to give both trailing parameters a `= default` default value rather than adding separate overloads. Overloads would double the surface and could create ambiguity with other extension methods in this class that have similar signatures. That possible clash still needs a check before I commit to this.

A default value on an optional parameter is baked into the call site. That is fine here because the value is `default`. Existing callers that pass an explicit value keep their current behaviour. Call sites elsewhere can probably drop redundant `default` arguments. Tests should cover calls that omit the argument: a null list or null dictionary should yield `null` for reference types and `0` for value types.